The DailyQuests view-model code carries `using` directives for namespaces it no longer references, and the same clutter shows up across many other view-model files. Those imports should be cleaned out so each file declares only what it actually uses. That makes real dependencies easier to read and reduces noise in the editor.

Right now this file in the Assets.ViewModel.Base.Forms.DailyQuests namespace imports Assets.Model.Base.Gameplay.Shared and Assets.ViewModel.Base.Forms.Vip. Nothing in the file appears to use a type from either namespace, probably because of earlier refactors. The Vip forms import is easy to mistake for a live one, since Assets.Model.Base.Gameplay.Vip is still imported nearby, but the two are different namespaces. I'm only dropping directives, so none of the file's other code changes. I'm not touching any code or reordering the remaining imports, to keep the change easy to review alongside the similar cleanups in the other view-model files.

The risk is that a name resolves only through one of these namespaces, for example an extension method or a type whose name also exists elsewhere. If that happens, removing the directive gives a compile error or a different overload. A full build of the project is the real check, and I'll also look for new ambiguity warnings. A unit test adds nothing here.